The app still builds on the old SQLite.Net stack, where every platform project has to hand the shared App a platform-specific SQLite implementation just to open the local database. It also still depends on the TwinTechs libraries. The app should open its database from a path alone and stop needing those platform plumbing types, so it works on the current SQLite library.

Today App's full constructor takes a dbPath and an ISQLitePlatform and passes both to DB. DB builds a synchronous SQLiteConnection from the platform and path. It builds a separate async connection from a factory that wraps a SQLiteConnectionWithLock. The comment above the constructor warns that App.db stays null if only the parameterless constructor runs. That risk remains, so db must still be created before any CDataObject, Auths or Banks call. I am moving everything to the single SQLite namespace, where both connection types open straight from the path, or from a SQLiteConnectionString for the async one. So ISQLitePlatform leaves the App and DB signatures, and the platform type disappears entirely instead of being kept around.

This ripples outward. Every platform project that calls new App(dbPath, platform) probably needs updating to pass only the path. Every file importing SQLite.Net.Async, Attributes or Interop switches to SQLite. The TwinTechsLib usings go. The AlteDor.ViewModels imports become static imports, because appViewModel and errorsViewModel are reached through that class. A test should confirm that App.db opens both connections against the given path.